Stun-hit effect messages are posted under different ids in different boss components. Some use EG_Enums.CHARACTER_STUN_HIT, some EG_MessageType.StunHitFX, and one uses a ShieldDown effect id. Listeners and posters should agree on a single set of message ids, so that a stun hit reliably reaches whatever spawns the effect.

Right now, when the shield breaks, this component fills messageStunHitFX with EG_Enums.CHARACTER_STUN_HIT as the type. It then posts it through EG_MessagesController<EG_MessageFX> on that same id and hides the shield. Sibling boss components post the same kind of event under other ids: EG_MessageType.StunHitFX in one, and GameEnums.EntityEffects.ShieldDown in another. The messaging controller probably keys observers by the int id. That means an observer registered on one enum misses posts made on the others. I'm moving everything onto GameEnums.MessageTypes, cast to int, and this file uses StunFXHit for both SetData and Post, same as the sibling components.

I could keep EG_Enums and remap the others onto it. But GameEnums.MessageTypes is already becoming the shared set, with entries for secondary-attack, UI and FX messages. The handler id and the HideShield call stay as they are. I still need to check whether the FX spawner subscribes on StunFXHit and whether any observer still uses CHARACTER_STUN_HIT. A test should break a shield and check that exactly one stun-hit FX spawns, carrying the new handler id.